The default-browser lookup code has needless clutter. The command-line cleanup helper converts a value that is already a string back into a string. The two places that read the HTTP open command from the registry each copy the raw value into a throwaway local before passing it on. I want this tidied so the code reads more directly, with no change in which browser is found or how failures are reported.

In `ExtractFullfilename`, the parameter `value` is already a string, because both callers pass it the string `_app`. So the `ToString()` call before it does nothing, and I can drop it. In the two methods that open `HTTP\shell\open\command` under `Registry.ClassesRoot`, the code casts `RegKey.GetValue(null)` to string, stores it in `_app`, and uses `_app` only once. I can pass the cast expression straight into `ExtractFullfilename`. I considered pulling the two near-identical try blocks into one shared helper, since the duplication is obvious. I'm keeping this change to pure simplification and leaving that refactor for separate work.

The edge cases need to behave as they do now. If the key is missing, `RegKey` is null and `GetValue` throws inside the try. That is still caught and logged as a warning, as the comment describes. If the default value is null, the old code threw a null reference on `ToString()`. The new code throws the same exception on `ToLower()`, also inside the try, so the outcome does not change. A test should check that a quoted command with arguments still comes out as the lowercased path ending in ".exe". It should also check that a missing key still leads to the warning path and a null result.